In the total-quantity check of the quantifiable options validation, the failure result goes into a temporary local that is returned on the next line. This is noise, and an analyzer may flag it. Return the result directly, with the same messages, arguments and behaviour.

When the sum falls below _minimumQuantity or above _maximumQuantity, the method chooses one of two localized failures. If the minimum equals the maximum it uses "QuantifiableOptions_Validation_ErrorMessage_TotalQuantity"; otherwise it uses "QuantifiableOptions_Validation_ErrorMessage_TotalQuantity_Range". Both get TotalQuantityError, _minimumQuantity and _maximumQuantity. The result is stored in validationResult, which is only returned on the next line, so the variable adds nothing. I can return the conditional expression directly.

I thought about turning the ternary into an if/else with two returns. That would change the structure more than this cleanup needs. The ternary already says "same check, two message keys", so I keep it. Nothing else reads validationResult, so no other code has to change. Behaviour must stay the same, so a test should confirm that an equal min and max gives the TotalQuantity key, and a real range gives the _Range key, both at the lower and the upper bound.